The DataStore project references namespaces and enum members that it shouldn't depend on, or that no longer match the SDK's current names, so it doesn't build cleanly against the current SDK. Make it compile against the SDK's current status-item type names, with no stray dependencies, without changing what gets stored.

In this file the workstation status cache adds a CoreVersion status item when one is missing, and it creates that item with StatusItemType.Version. The file also imports Obvilix.Console.DataTier and Obvilix.Core.Services.Common, and the DataStore code probably no longer needs either. Other files in the project use names the SDK enum apparently no longer offers, such as StatusItemType.String, Bool and REGISTRY_SZ, along with StatusItemOptions.IsComputed. Across the project the fix is to move onto the underscore-prefixed members (_String, _Bool), Computed, and EwiEvent_Uninstall.

For CoreVersion I'm using _String. The value passed is null, and version values are probably handled as text elsewhere, but I should still confirm that nothing reads that item's type expecting Version. Dropping the unused usings needs a compile to catch anything that still resolved through them. A test should check that a workstation without CoreVersion gets one added with a null value, and that the cache then holds the rebuilt WorkstationStatus.